The code that picks which connectors-mapping form to open casts the "dotnet" variant up to its base form type. The cast adds noise to the selection. Drop it, and keep the same behaviour: the dotnet-aware form when any task uses the "dotnet" connector type, otherwise the plain form.

Right now the ternary checks whether any entry in machineTasks has Configuration.ConnectorTypeName equal to "dotnet". If so, it creates a WorkflowWithFlow5DotNetConnectorsMappingForm and casts it to WorkflowConnectorsMappingForm. Otherwise it creates a WorkflowConnectorsMappingForm. The cast is redundant. The cast itself implies the dotnet form is a subclass, so it converts implicitly to the base type and not the other way round. C# therefore already gives the conditional the base type. The var stays WorkflowConnectorsMappingForm, and the later awaited Bind call with ConfigureAwait(true) behaves exactly as before.

I could also spell out the variable's type instead of using var. Simply dropping the cast is the smallest change and keeps the line readable. If the subclass ever stops deriving from the base form, the compiler reports it, which is acceptable. The continuation line for the plain form should keep the file's tab indentation. A test should confirm that a task list containing a "dotnet" connector yields the dotnet variant, and that a list without one yields the base form.